In the section view command, picking an object for the section preview does not place a drag triad on it, so the user cannot move the cutting plane through the model by dragging. The picked object should get a triad that sits at the center of the preview plane, with its Z axis along the plane's normal and its X and Y axes along the plane's in-plane directions. Dragging the triad should then slide the section through the model, letting the user position a cut by hand instead of only viewing a fixed plane.

The section command already keeps a preview plane, mPreviewPlane, which gives a Center, directionU, directionV and normal. It also has a transformation command state registered under IDS_SECTION_TRANSFORMATION_STATE. What is missing is a step that joins the two: take the picked PathedObject and hand the transformation state the data its triad modifier needs. I'll add a private StartModifier(selection) that builds a DataForTriadModifier around a ModelSelection of the pick. It sets m_Origin to the plane center and m_xVect, m_yVect and m_zVect to directionU, directionV and normal. Then it calls ReInitStateToCurrentLocation followed by SetDataForModifier. Taking the frame from the plane, and not from the object's own transform, is the point: the Z handle has to push the slice along its normal, so dragging moves the cut.

The selection context type now lives in Framework.Selections. Another command in this namespace is switching to that path, so I'll use Framework.Selections.DefaultSelectionContext here as well. I'm also adding the Names alias, and a Lines alias pointing at Display.Geometry.Lines, to get past the name clashes that the same reorganisation causes in this file.

One edge case is the `as` cast on GetCommandState. If the state isn't registered, or isn't a TransformationCommandState, it comes back null and the code will throw. I'm assuming the command always registers that state, but I still need to check. Someone also still has to call StartModifier once the pick is made. A test should confirm that the triad's origin matches the plane center, that its Z axis is the plane normal, and that its axes stay an orthonormal set after the state is reinitialised.